In the sector viewer window, clearing the sector number box is treated as an error: the box gets flagged invalid, and the bound value can't represent "nothing entered". Users routinely clear the box before typing a new number. An empty box should not be an error, and the last sector shown should stay on screen until a new number is entered.

ViewSectorViewModel keeps SectorNumber as a plain decimal, and OnSectorNumberChanged dumps the chosen sector into PrintHexText with HexDump.Print. The NumericUpDown in the view binds to it. When the user empties the box, the control's Value becomes null. Null can't be pushed into a non-nullable decimal, so the binding probably reports a conversion error and the box shows the validation state. I'll make the property decimal? so an empty box is a legal state. In the change handler I'll only read and print when a value is present. On null I'll leave PrintHexText untouched, so the previous dump stays visible. The alternative is to fall back to sector 0 on null, but that would jump away from what the user was looking at. MaximumSector and the rest of the view model stay as they are.

I'll extend the existing hex test rather than write a new one. It will keep the window in a variable and find the single NumericUpDown in its visual tree. After setting that box's Value to null, the test asserts that DataValidationErrors.GetHasErrors is false. It also asserts that PrintHexText still starts with the sector 2 bytes.